When signatures are generated from a template folder that holds several files, such as an HTML signature and a plain-text one, only the first file gets its variables replaced. The others are never produced, so the plain-text signature is missing or keeps its placeholders. Every template file in the folder should be filled in.

Right now the generation code takes only templateFiles[0]. It copies that one file into localSignatureTemplate, runs a StringBuilder replace over it for each row in dgvSignatureVariables, writes it back with Encoding.Default, and then copies the local folder to the user signature directory. Any other file in the template folder, like a .txt next to the .htm, is ignored. The simplest fix is to wrap the existing per-file steps (copy, read, replace each variable, write) in a loop over templateFiles. I keep the check that throws Signature_NoFilesInSelDir when the folder is empty, and I keep the same encoding and the per-row try/catch. Loading the variable rows once and applying them to several files is not needed. Each file just repeats the same replacements.

The existing test only writes an .htm template. I want it to also write xunit-signature.txt containing "{NAME}\n{PHONE}" and to assert that the generated .txt next to the signature reads "Anna Nowak\n123". The cleanup must delete that .txt too, so the test leaves nothing behind.